The language a player picks in the in-game settings is lost at the next launch. The startup language selection reads a different PlayerPrefs key from the one the localization code saves to, so the game falls back to the OS language. The saved choice should persist across restarts.

The PlayerLanguage property saves the chosen language as an int in PlayerPrefs under the key held in STR_LOCALIZATION_KEY, currently "locale". When nothing is stored, it falls back to the OS language. The startup side, SystemLanguageSelect, reads the language at launch, and as I understand it, it looks up "game_language". The two never meet, so a player's choice is written and then ignored on the next start. I could change either side. I'll point STR_LOCALIZATION_KEY at "game_language" so the localization layer matches the key the startup reader already uses, and I'll update the doc comment to name that key and the reader.

One edge case: players who already have a value saved under "locale" lose it and fall back to the OS language once. I'm accepting that rather than adding migration code. I still need to confirm that SystemLanguageSelect reads an int with the same SystemLanguage casting. I also need to check that no other code reads "locale" directly. A test should set PlayerLanguage, then read the stored value through the startup path, and assert that the same SystemLanguage comes back.